Strong roots (level 81 and up) have no test coverage, and the generated level is inconsistent: the root has two health while the card is marked rooted only once and just one scythe is dealt. A strong root should need two scythe hits, the card staying rooted until the last one.

The level builder for n >= 80 sets rooted.cardInfo.rooted to 1 and adds one scythe, but sets root0.health to 2 when n >= 81. So a strong-root level starts with the card's rooted count disagreeing with the root's health, and the player lacks the second scythe to clear it. I'll derive everything from one value: rooted becomes 2 for n >= 81, one scythe is dealt per unit of rooted, and health is taken from rooted. The mist block has the same pattern (health 2 at n >= 122 but misted fixed at 1, one lamp), so I'll make it match the same way.

In ObstacleTests, after the existing single-root case, I'll start level 81, find the card with rooted > 0, and click a scythe and then the roots twice. After the first hit rooted should be 1. After the second it should be 0, and no s_Roots_root children should remain. That pins down that the card stays rooted until the final hit, not just that the root disappears at the end. The mist side probably deserves a similar test later.